Clothes placed inside a closed closet or wardrobe can still be touched until the door is toggled at least once. The bedroom test hides this by calling the closet door's change handler itself to force the closed state. Clothes behind a closed closet or wardrobe door should be untouchable from the moment the room is built, with no manual nudge.

Right now the bedroom test builds the closet and wardrobe doors through `Scene`. It assigns `closetClothes` and `wardrobeClothes` only after `Scene` returns, and then calls `OnDoorChanged(false)` by hand so the shirt's `TouchCollider` starts disabled. That manual call is what makes the first assertions pass, so the test never checks the real starting state. The likely cause is ordering. The door applies its closed state to its clothes during set-up, but the clothes list is still empty at that point, so nothing gets disabled until the first toggle. How `ClosetDoor` and `WardrobeDoors` set their initial state still needs a look, and they may need to apply it when they start.

I'll set the clothes arrays inside the `Scene` lambdas so they are in place while the scene is being built. I'll also replace the manual handler call with an assertion that the shirt's collider is already disabled. Keeping the manual call would only test the handler, not what a player meets on entering the room.

The test should pin down three things: the collider is off straight after set-up, it turns on after tapping the closet, and the wardrobe behaves the same way. `GameTest.Dispose` now fails the test if the engine logged any errors, so errors during this set-up will also show up.